When a dish is cooking, a player should be able to spend crystals to finish it at once. The crystal prompt should show the price, and paying should complete the dish and take exactly that many crystals. Today this path is not reliably guarded.

With a long cooking wait, tapping a dish that is still cooking should open a crystal purchase prompt. Whatever in the cooking and crystal code drives it, this path needs a guarding scenario. I need to check that `BuyCrystalLabel` shows the price the player will actually pay. I also need to check that `useCrystal` finishes the dish and deducts that same amount. If the label and the deduction come from different calculations, the player can be charged something other than what was shown.

I test it the way a player does it: open menu 2, tap `cooking/4`, then tap `crystal/useCrystal`. I set `wait_time` to 600 and start with 10 crystals, so the price and the balance are both visible. I do not call the manager directly, because this drives the label and the button wiring together. The test should pin three things. The label reads "5". Dish 4 in `CookingManager.cooks` ends at level 1 with `cookingTime` 0. `game.Manager.crystal` drops to 5. A case where the player cannot afford the price is probably worth a separate test.